On the runway the wing carries none of the plane's weight, even when the nose is raised for takeoff. At rotation the plane only gets the small lift that turns its path. The moment the wheels leave the ground, the full lift that holds it against gravity switches on at once, so liftoff is abrupt. The wing should take up the weight gradually as the nose rises, while a level plane still rests on its wheels.

Right now the lift has two parts. The first is the path-turning term, which is the dot of `path_turn` with `lift_dir`. The second is a gravity hold, `-Physics.gravity.y * vertical.y / bank_cos`, and it applies only when `on_ground` is false. On the ground that hold is a flat zero. Rotating the nose does nothing to unload the wheels beyond the turning term. Then the hold jumps in as soon as `on_ground` flips. That discontinuity is what makes takeoff feel wrong. Simply removing the `on_ground` condition would not work, because a level plane on the runway would then be lifted whenever the speed allowed. So on the ground the hold has to depend on pitch.

I will scale the hold on the ground by how far the nose sits above the airflow. `Vector3.Dot(forward, lift_dir)` is roughly the sine of that angle. Dividing it by 0.1 and clamping to [0, 1] gives a hold that is zero when the nose is level or down and full at about 6 degrees of nose-up. In the air the factor stays 1. The total is still clamped by `max_lift`, which depends on `forward_air_speed` and flaps, so a slow plane cannot leave the ground just by pitching up.

A test should check three things. A level plane at speed on the ground gets no hold. A plane rotated past about 6 degrees gets the full hold, up to `max_lift`. The lift changes continuously as `on_ground` becomes false.